The video extractor controller misbehaves when several threads use it at once. Demanding URLs concurrently can fail while the handler-to-URL table is being read or changed, and two new URLs can land on the same handler even when another has fewer. When stopping a URL fails, the log always says the URL was not open anywhere, even when the real failure was stopping its snapshots, and the exception is dropped. The readiness wait handle is never released. A "URL ready" event with no video object crashes the handler. All of these should be handled cleanly.

Today the demand path reads `veHandlers` in three places with different care. It builds `alreadyRequestedUrlIds` by flattening every handler's id list, with no lock. In the close loop, it finds the owning handler, calls `StopSnapshots`, and only then removes the id under `lock (veHandlers)`. In the open loop, it picks the handler with the fewest URLs and appends the new id, with no lock at all. Another thread can change one of those lists during the flattening or the `OrderBy`. That gives collection-modified errors, or two callers choose the same least-loaded handler and both add to it. The CL7 comments show the dictionary already uses itself as its lock object, so I use that same lock for the flattening, the close loop's removal and the open loop's choice and add, rather than moving to a concurrent collection. A concurrent dictionary would not help anyway, because the values are plain `List<int>` that get changed in place.

For opening, choosing the handler and adding the id must happen together under one lock. Otherwise the count that drove the choice is stale by the time of the add. I keep `LoadURLs` outside the lock so a send to the remote extractor never runs while other demand calls wait. For closing, I remove the id from the dictionary before calling `StopSnapshots`. If stopping throws, the table no longer claims the URL, and later demands will not think it is still open. The catch block now captures the exception and passes it to `Tracer.Write`. The message depends on `veHandler`: if it is still null, the lookup failed and the URL "was not opened in any of video extractors". Otherwise the handler was found but stopping its snapshots failed. That relies on `veHandler` being declared before the try and reset for each id. It probably is, but I need to confirm it, or an earlier iteration's handler would produce the wrong message.

In the handler creation path, `veHandlersIsReady` is waited on and then dropped on all three exits: the exception during setup, the timeout, and success. I close it on each exit so the handle is released. I do this explicitly instead of wrapping the code in a `using`, because that keeps the existing control flow and rethrow unchanged. One thing still needs a look: whether a ready event that arrives after the timeout tries to set the handle once it is closed. I need to check how that callback signals.

The ready-after-cleaning handler already traces `<null>` when `videoObj` is null, but then reads `videoObj.URLId` and crashes. After the trace, it should return without starting snapshots or sending `UrlDidLoad`. There is no URL to act on, and a crash there would probably break the socket message loop. These changes go with null-tolerant sends in the remote extractor connection and per-session event unsubscription in the WCF service. The controller's part only has to stay consistent when callbacks and demands overlap.

Tests should run many overlapping demand calls with changing URL sets and assert two things: no exception is thrown, and each URL id ends up under exactly one handler, with counts still balanced. A handler whose `StopSnapshots` throws should leave the id removed and log the "couldn't stop its snapshots" message with the exception. A ready event carrying a null video object should return quietly, with no `StartSnapshots` call and no display event. A handler that never signals ready should still throw the timeout message after the wait handle is closed.